When an accelerating motion reaches its minimum or maximum speed, it stays at that speed for only one frame. After that the motion stops applying the constant-speed shift. Once a limit is hit, the motion should keep moving at that speed on every later frame.

In Calculate, the constant-speed branches check only for ReachMinSpeed and ReachMaxSpeed. Each branch computes Shift as Speed times deltaTime and then sets MotionStatus to StayMinSpeed or StayMaxSpeed. On the next frame the status is a Stay value, so neither branch matches. Control then probably falls into the acceleration path, and the clamped behaviour breaks. The Stay states are meant to last, but nothing treats them as lasting.

I am widening each condition so the Reach and Stay variants share a branch, and I am not adding separate branches because the work is identical. The sibling animUtility class that has the same Calculate gets the same change. There, the reach checks should also test NewSpeed rather than the old Speed, so the limit is detected on the frame it is crossed. A test should hold a motion at max speed and check that Shift stays Speed times deltaTime over several frames. A second test should do the same at min speed.